The tree view's tool nodes get their fallback icon through a file-level alias that carries the same name as the top-level `Resources` namespace the icons now live in. The name clash makes the file ambiguous and probably stops it from building. The file should compile cleanly and keep showing the same icon.

The file aliases `Resources.Icons.PreDef` under the name `Resources`. When the tool node's image is built and `ShowToolTypeSpecificIcon` is false, the code reaches `PanelTool` through that alias. The icon classes now sit in a top-level `Resources` namespace, so inside this file the alias hides that namespace. Any later reference to `Resources.Icons...` would silently resolve against `PreDef`, and the compiler will probably reject an alias that shares its name with a global namespace. I'd rather not rely on how that conflict happens to resolve.

I keep the alias idea, because it keeps the call site short, and give it a name that clashes with nothing: `IconsPreDef`. The one use in the tool-node branch switches to it. The other branch, `tt.Icon`, and the image-list indexing stay as they are. I still need to check the rest of the file for any other use of the old alias. A build of the project is the real check, along with the tool node still showing the `PanelTool` icon when type-specific icons are off.